When a staff task that belongs to a contractor contract is completed, nothing is posted to accounting. The contractor's pay should appear as a payable for that counterparty and contract. The task screen should say so and give the operation number, so staff can see the work is owed.

Today, completing a task sets its status to "completed". It also stores the completion summary, bumps the version and records ActualCompletedDate. No accounting operation is recorded, so the amount owed to the contractor appears nowhere. Related flows are getting the same treatment. Sales now post income, commission reconciliations post a receivable and carrier invoices are accrued. So the completion of a contractor task should likewise create a "payable" operation. It carries the task's amount, the contractor's CounterpartyId and the contract number, for example "У-7" with 24000.

I attach the posting to the moment of completion rather than to some later payment step, because that is when the debt arises. The task view then needs a PaymentStateLabel reading "Оплата начислена в бухгалтерии: операция № {id}". I still need to check two things: how a repeated completion or a cancellation is handled, so that at most one payable ever exists, and where the amount and contract come from. The test pins down a single operation with type, amount, counterparty, contract number and the label text.